In the POS setup screen, downloading data from the cloud does nothing. The data-download class has a placeholder comment saying the feature will come later, and its file download always reports failure. A store needs the cloud's front-desk data written into the local database so the till works offline with current settings. That data is items, payment methods, system parameters, operators and operator rights. Files the setup screen fetches should also land in the program directory. When a download fails, no partial file should be left behind, and the failure should be logged and reported rather than crashing.

Today BizDownData contains only DownFile, which returns false unconditionally. There is nothing that pulls table data down at all. The download form being filled in now calls the business layer once per table, naming bi_item, pos_payway, sys_para, sys_oper and sys_oper_right. It expects back a Result whose bResult signals success and whose errMsg it shows on failure. So I need a DownData(table) that matches that contract, and a DownFile that actually works.

For DownData I post to the cloud through PosProxy with softid, branch number and table name. If the call fails I hand that Result straight back. Otherwise the rows come as a JArray, which I turn into dictionaries. The cloud may send columns the local schema lacks. Rather than hardcode column lists per table, I read PRAGMA table_info and keep only keys the local table knows. I replace the table's contents with a DELETE followed by parameterised INSERTs, all in one DbHelper.ExecuteTran. A failure midway then does not leave the table empty. The row count goes into oResult. If the cloud returns an empty array, the local table simply becomes empty, which matches "replace with the cloud's content". The table name is concatenated into SQL, but it only comes from the fixed step list in the form.

For DownFile, the URL the cloud hands out may point at a host the shop can't reach. So I keep only its path and query and prefix them with the FileServer app setting, falling back to SysPara.ServerUrl. I download into memory with WebClient and write the bytes only after the whole download succeeds, so a failure leaves no file. Any exception is logged with the URL and turns into false.

Tests should seed a cloud table and run the download form. They should check that the local rows match the cloud's, that an extra cloud column is ignored, and that prior local rows are gone. A failing file URL should return false and leave no file in the base directory.